Mirrors do not remember when they were last synchronized. Whatever time the app knows about is lost when mirrors are saved and loaded again, or exported to a configuration file and imported back. Users want to see when each mirror was last brought up to date from its database, and to keep seeing it across restarts and when sharing the configuration. A mirror that has never been synchronized should show no time.

The Mirror record now carries a nullable LastSynchronized, set through an init accessor. It is null until the mirror is first synchronized. MirrorManager, though, persists mirrors through its own serializable settings class. That class holds SynchronizationEnabled, ObjectRanges as arrays of nullable ints, and VersionExclusions. Write maps each Mirror into it and serializes it with jsonOptions. The read path builds Mirror records back from it with the positional constructor. Because the new field is neither positional nor in the settings class, it is dropped on write and always comes back null. The same write and read code serves Load and configuration import, so import loses it too.

The fix has three parts. I add a DateTime? LastSynchronized to the settings class. Write copies it from m.LastSynchronized. The reader sets it with an object initializer after the constructor call, since it is init-only and not a constructor parameter. A nullable property keeps older JSON without the key working: it reads as null, meaning "never synchronized", and needs no migration. A test should write a mirror with a time set, read it back and check the time survives. It should also check that JSON missing the field loads with null. I still need to confirm that whatever code performs a synchronization actually sets the value and saves it. How DateTime kind round-trips through System.Text.Json is worth a look as well.